The per-type data accessors answer the same question, "may this object be deleted?", under many different method names. Some names are misleading: one sounds like it performs the deletion, another sounds like it checks a reference change, and several are unclear. The helpers that drop an operation's or model's cached child lists are also named inconsistently. This makes the generated domain classes hard to read, review and keep in step. Every accessor's deletion check, and each cache-reset helper, should have one consistent and descriptive name. Behaviour must not change.

In this sensitivity variable class, the operation setter handles a reassignment. If the previously cached operation is non-null, it drops that operation's cached sensitivity-variable collection and raises a collection-changed notification. It does the same for the new value, then updates operationCache. CanDelete first asks SensitivityVariableSeabedImplAccessor.IsDeletable(this). Only if that returns true does it get the current transaction and walk valuesListCache, asking each DoubleValueSeabedImpl whether it can be deleted with the shared collection. The logic is sound. The problem is naming. Across the accessors the same gate appears as IsDeletable, CanDeletePositionedTubingSection, CanChangeReference, DeleteSingleBranchOperation, CanDeleteObject, and a few names whose meaning is unclear. DeleteSingleBranchOperation is the worst of these, because it reads like a destructive call inside a predicate.

I want every accessor's check to be called CanDelete, matching the domain object's own CanDelete override. The accessor's version takes the object itself, while the override takes a DomainObjectCollection, so the two signatures never collide. I could add aliases and keep the old names, but that would leave two names per check and keep the confusion alive. A straight rename is cleaner. On OperationSeabedImpl, UncacheSensitivityVariables becomes UncacheSensitivityList, alongside the rate-constraint and geothermal-survey uncache renames elsewhere.

The rename has to reach every definition and every caller, or the build breaks. That includes the accessor classes themselves and any other file that calls the old names, which I still need to search for. In one place the call goes through GetImplAccessor without a cast. That probably means CanDelete should sit on a shared accessor type, and I need to confirm it does. The collection-changed keys passed to RaiseCollectionChanged stay as they are, and so do the null checks on the old and new operation.

Tests should fix the behaviour in place. First, deleting a sensitivity variable returns false when the accessor refuses. Second, when the accessor allows it, the result still depends on every child double value being deletable. Third, reassigning the operation resets the cached list and raises the notification on both the old and the new operation, including when one of them is null.